In the quick-join search coroutine, two locals have names that say nothing about what they hold. The signed-in gamer list is called "list", and the future that receives each range's search result is called "sessionProp", as if it held session properties. This makes the search, join and range-loop logic harder to follow than it needs to be. I want these locals to have names that describe their contents, with the surrounding comment updated to match. Behaviour must stay exactly the same: the same search order, the same party and non-party paths, and the same join calls.

The quick-join coroutine builds a list of signed-in gamers holding only the main player's gamer. It pops the panel and stops if that gamer does not allow online sessions. It then walks each SearchRange from Query up to the chosen range. On every pass it creates a fresh Future of IAvailableSessionCollection inline. That future goes to NetworkInterface.Find, or, inside a party, to FindAsParty with the party object. If the future's Value is non-null, the code reads Count for the progress label, refills availability from Sessions, sorts it, and later tries to join candidates. The non-party branch passes the same gamer list to Join.

Nothing here is broken. The trouble is readability. "list" is a generic name for something with a specific role: the set of gamers the search and the join are done for. "sessionProp" is misleading, because the variable is not session properties. It is the future holding the sessions found. The find properties already live in findProperties, so "sessionProp" invites confusion between the two. I'll rename them to gamers and foundSessions. Other files in the same project are getting the same kind of tidy-up, with names like passiveBots, monsterRank and localPlayer, so this fits that pass.

I'm choosing a plain rename over restructuring. For example, I could hoist the Future creation out of the yield expressions, or pull the party lookup into a local. Both would touch control flow inside an iterator method, and the point here is zero behavioural change. The inline assignment inside the yield return is worth keeping as it is. The existing comment relies on it to explain that each pass gets a fresh future, so no stale result carries over from an earlier range. I'll update that comment to use the new name so it stays accurate.

Edge cases are purely about scoping. Both names are locals inside the coroutine. foundSessions will be declared in the for-loop body, just as sessionProp is, so it will still have per-iteration scope and be definitely assigned on both branches before it is read. I need to confirm that no other local, parameter or captured variable in the method is already named gamers or foundSessions. Because this is an iterator, the locals become fields of the compiler-generated state machine. That matters only if something reaches them by reflection. Nothing in this method should, but it is worth a quick search. The singular gamer local stays as it is, and it is distinct from the plural list.

Every use has to move together. That covers the declaration and the Add of the main gamer, the Find call, both future assignments, the Value null check, Count, the Sessions passed to AddRange, and the Join call in the non-party path. The party-path join still needs a look to confirm it does not also reference the list. Any use I miss is a compile error, not a silent change, so the compiler serves as the main check.

For testing, there is little new behaviour to pin down. The build must succeed. A manual quick-join run should show the same behaviour, solo and in a party. The progress label should show the same counts, ranges should still advance past empty results, and a found session should still be joined. If there is any harness around this prefix, the useful assertion is the same one as before: exactly one find per range until a join succeeds.